The salary row editor no longer builds. The shared salary enums now use English PascalCase member names: entry modes, entry scale, table search for count and unit. This view model still refers to the old German upper-case names. It also pulls in a namespace and two error-message aliases that it no longer uses. The editor needs to compile against the renamed enums again. The column summary text and the rule for when a value lookup can be edited must behave exactly as before. Nobody should be able to tell the difference at runtime.

Right now the view model builds a short summary for each of the four columns: count, unit, rate and value. It does this by calling getDefDisplay with the column's mode, scale, value type, table type, filter, searches and totals. Where a search does not apply to a column, the caller passes the NONE member of ESalTblSearchCount or ESalTblSearchUnit. The value column also passes ESalEntryScale.NONE as its scale. Inside getDefDisplay, a switch maps PROZENT to "(%)", PROMILLE to "(‰)" and anything else to an empty string. A second switch picks the field text by entry mode: WERT, SPEZIFIKATION, TABELLE, SUMTOTALS, USRTOTALS and VARIABLE. Further down, a foreign-key check says a value lookup key applies only when that column's mode is WERT.

The cause is a rename of the enum members in the salary definitions. The other files changing alongside show the same pattern: EPeriod.PERIOD1..PERIOD12 becomes Jan..Dec, EFlgPeriod.NONE becomes None, and ESalEqpSelfCost.KEINESELBT becomes None. So every old name here is now a compile error. The mapping I'm using is as follows. NONE becomes None for both search enums. For the scale, NONE becomes One, PROZENT becomes Hundred and PROMILLE becomes Thousand. For the entry mode, WERT becomes ValueFix, SPEZIFIKATION becomes ValuePrs, TABELLE becomes ValueTbl, SUMTOTALS becomes SalTotal, USRTOTALS becomes UsrTotal and VARIABLE becomes Variable. The scale rename is the one to read carefully. "One" means an unscaled value, factor one, not an absent value. It still falls to the default arm and yields no suffix, so the value column's display stays unchanged.

I'm doing a straight one-to-one substitution rather than anything cleverer. I'm not reworking getDefDisplay to take nullable searches instead of a sentinel member, even though the "pass NONE for the search that does not apply" convention suggests it. That would change the signature for all four callers and mix a refactor into what should be a mechanical fix. The existing comment still describes the sentinel convention in terms of NONE. The wording is close enough that I leave it.

One edge case needs a look in the enum definitions. The code tests fldTblSearchCount > ESalTblSearchCount.None, and the same for unit. That only works if None is still the lowest underlying value. If the rename also reordered members, table summaries would start showing a search text for columns that should have none. I'll confirm that None keeps its value, probably zero. I'll also confirm that Hundred and Thousand keep the values stored in existing rows, since persisted data is read back by value.

The unused using of IxmeFen.Collect goes, along with the ErrorMsg and ErrorMsgBox aliases. The sibling files in this salary UI drop the same lines, so I keep them consistent. It is probably the case that the Collect namespace is no longer referenced or no longer provided. I should make sure nothing in this file still leans on those aliases before removing them. Elsewhere, the rest of the project still needs a search for any remaining old member names. That includes XAML bindings or resource keys built from enum names, because ResText.Current.GetTxtEnum may look texts up by member name. If so, the localized strings would need new keys.

A test should pin down the display text for each mode. Hundred and Thousand must produce the percent and per-mille suffixes and One must produce none. Table mode with both searches at None must show only type and filter. The foreign-key applicability must be true only when the column's mode is ValueFix, for each of the four key fields, and false for any other field.